Many rule checks compute a patient's age, and each one repeats the same steps. It walks s_Mynae to find the first entry whose specimen sequence number matches the task's first five characters. It copies that entry's diagnosis start date (8 characters) and resident number (13 characters), then passes both to tr_Expert_gc_get_age. This copy-paste is spread across many rule routines, so any change to how age is derived means editing every one. Age lookup should come from a single place given the task itself, with the same result as today.

Each age-dependent rule today keeps two local strings, a diagnosis date and a resident number. At the top of a specimen or rule group it clears both and loops i from 0 to nSujinCnt, comparing sItem.cSpecSeqNo with s_Mynae[i].cSpecSeqNo over 5 characters. On the first match it copies cDiagFrDt (8 characters) and cPatJuminNo (13 characters) and breaks. It then calls tr_Expert_gc_get_age with the two strings. If nothing matches, both strings stay empty and the age routine gets empty input. This file has two such routines, and the same block appears in many other rule files under various variable names.

The cause is simply that the age helper takes raw fields rather than the task. Every caller has to do the lookup itself. I want a tr_Expert_gc_get_age overload that takes the S_TASK and does the s_Mynae lookup internally. Each call site then becomes a single line, and the local date and resident-number variables can go. I prefer this to a separate "find my Mynae entry" helper that returns an index. Every caller only wants the age, and passing the task keeps the matching rule (first match, 5-character compare, 8 and 13 character copies) written down exactly once.

Behaviour has to stay identical, including the no-match case. The new overload must start both strings empty, copy from the first match only, and still call the existing string-based age computation with empty strings when nothing matches. Callers must see the same value they get now.

Some callers differ in detail. In one rule file the copies happen in one block and the age call sits in a later block keyed by grant number. That later call ends up using the strings from the most recent lookup, which may not belong to the current task's specimen. Once that site uses its own task, it looks up the current task's specimen directly. I need to check that this is the intended result, or at least that the two always agree in practice. Another file tracks the spec number in strOneRow and, unlike the others, never reset its strings before the loop, so a no-match there reused the previous values. Delegating to the task-based overload makes that path return the age from empty strings. I should confirm this is acceptable rather than assume it.

Beyond the two routines here, every sibling rule file with the same pattern should switch over. That covers routines using swkTask, Task, sTaskArr, s_Task, z and sTask. Whether the string-based overload stays public for other callers still needs a look before deciding. Removing the unused locals cleans up each routine.

Tests should pin down three things. When a task's specimen matches a s_Mynae entry, the age equals what the string overload returns for that entry's date and resident number. When several entries share the specimen prefix, the first one wins. When none matches, the result equals the age from empty inputs. A regression run over representative claims with boundary ages, such as the age-6 split noted in one rule, would show that the flags they produce are unchanged.